When a design-time license is cloned, any event-based restriction on it comes back with an empty EventID. The copy silently loses which event the restriction was tied to. Cloning a license should keep each event restriction's EventID the same as the source.

LicenseRestrictionEvent.Clone builds a fresh LicenseRestrictionEvent and returns it without copying _eventID. Its doc comment even says the clone has an empty EventID. LicenseData.Clone probably clones each restriction through ICloneable, so the copied restriction list looks complete while every event restriction has lost its identifier. I'll assign res._eventID = _eventID inside Clone and drop the outdated comment. An event ID is a string, so it is immutable and a plain assignment is enough. Whether other restriction types copy all their fields still needs a look.

For the test I'll extend CloneKeepsTheApplicationAndCopiesRestrictions. It will add a LicenseRestrictionEvent with EventID "ev1" to the first license's restrictions, after the restriction NewDesign already creates. It will then assert that the clone's restriction at index 1 has EventID "ev1". The existing NotSame check on index 0 still confirms restrictions are copied, not shared.